The bidding grid's read endpoint, ReadViewBidding, takes its status and category filters as opaque query parameters named p1 and p2. Anyone reading the grid's read URL, calling the endpoint directly, or maintaining the view has to remember which is which. The endpoint should accept them under the names the rest of the page already uses, BiddingStatusID and CategoryID, so that URLs and code explain themselves. Filtering must stay the same: an empty GUID still means "don't filter".

Right now ReadViewBidding(Guid p1, Guid p2, request) filters WithHeader by status when p1 is not Guid.Empty, and by category through Db.BiddingCategory when p2 is not empty. The Kendo grid in GridBidding passes Model.BiddingStatusID as p1 and Model.CategoryID as p2 in its read route values. The Biddings action and the view model already call these BiddingStatusID and CategoryID, so the p1/p2 names exist only on this one hop. I'll rename the action parameters to match. Model binding goes by name, so the grid's route values have to be renamed too, or the values would bind as empty GUIDs and the grid would quietly show everything. The comment above the grid mentions p1/p2 and needs updating as well. I'm keeping the logic as is, including the empty-means-no-filter rule.

The integration test has to change with the endpoint. The rendered page should now contain "ReadViewBidding?BiddingStatusID=" followed by the awarded status ID, which checks that the grid builds its URL with the new name. The direct POSTs should use BiddingStatusID and CategoryID. One call sends an empty status with a real category and should return only the bidding in that category. The other sends the awarded status with an empty category plus a startswith filter and should return only L-3. Together they cover both empty-GUID branches under the new names.